The line class that draws and handles clickable GUI segments is hard to read. Its private constructor guard is called `bn`, and the two drawing helpers use locals named `num`, `flag`, `single`, `color` and `vector2`, plus a bare `rect` in the update path. Anyone reading the angle and offset maths has to work out what each value means. I'd like these names to say what they hold, so the drawing and dragging code can be followed and reviewed. Behaviour must stay exactly as it is: same defaults, same positions, same return values.

Today every constructor of `Dline` opens with a check on a private boolean `bn`. If it is unset, the constructor assigns the defaults (`movable`, `visible`, `enabled` and the others), sets the flag, and then applies its own arguments. The doc comment on the field already says the flag only guards those defaults, but the name gives no hint of that. In the drawing helpers, `DrawLineButton` and `DrawLine` both compute a direction vector from start to end and turn it into degrees with `57.29578f * Mathf.Atan`, adding 180 when the x component is negative. They compute a vertical offset from the width, rotate the GUI matrix around the start point, draw, rotate back, and restore `GUI.color`. All of this runs through locals called `vector2`, `single`, `num`, `color` and `flag`, which say nothing about their role.

The problem is purely one of reading. The comments carry the meaning and the identifiers don't, so the code can't be checked against its comments at a glance. I'll rename `bn` to `defaultsApplied` and update the doc comment to use the new name. Locals become names that describe their value: `direction`, `angle`, `halfWidth` and `previousColor` (the saved GUI colour). The offset rectangle in the update path becomes `offsetRect`, and the per-frame drag delta becomes `touchDelta`.

For the return value I'm choosing different names in the two helpers on purpose. In `DrawLineButton` the boolean holds what `GUI.Button` or `GUI.RepeatButton` returned, so `clicked` is accurate. In `DrawLine` the value is never assigned after its initial `false`, so calling it `clicked` would mislead. I'll use the neutral `result`, which matches the doc comment saying it always returns false. I'm not folding the shared maths of the two helpers into one function, even though the duplication invites it. That would change structure, not just names, and it deserves its own review.

Scope matters here. The constructor guard, the integer division in `width / 2`, and the offset rectangle that the comment says is not passed to drawing all stay untouched in this change. Whether any of them should behave differently is a separate question I don't want mixed into a rename, where a reviewer expects a zero-behaviour diff.

On edge cases, the risks are name collisions and missed references. Within each method the new local names don't clash with fields or with each other. In particular `offsetRect` and `touchDelta` live in nested scopes of the update method and don't shadow `position` or `parent`. `bn` is private, so nothing outside the class can reference it by name. It's still worth a quick search for reflection or serialization that looks up field names by string, though since `Dline` doesn't appear to be a Unity-serialized component that's probably moot. No other file should need edits.

Since the change should be behaviour-neutral, a test should pin down observable results. Each constructor should leave `movable`, `visible` and `enabled` true, and set `position` and, where given, `text` exactly from its arguments. `DrawLine` should still return false for any input, including a zero-length segment. For the angle, a segment from (0,0) to (-10,0) should still rotate by 180 degrees, and a degenerate segment should skip drawing and leave `GUI.color` unchanged. These need a GUI context to run, so a smoke check in an editor scene may be the practical form.